The code that builds the insert statements for print templates and their paragraph styles is hard to read. Every numeric value is formatted with the full System.Globalization.CultureInfo.InvariantCulture qualifier, repeated many times on long concatenation lines, so the column values and their order are lost in the noise. I want these statements shorter and easier to scan and review. The SQL they produce must not change in any way: margins, indents, line spacing and font size must still be written with the invariant culture's decimal separator, whatever the user's regional settings are.

Right now the template insert and the two paragraph-style inserts build their SQL text by concatenation. Each numeric field (MarginLeft, MarginTop, MarginRight, MarginBottom for the template, and ОтступСверху, ОтступСнизу, ОтступСлева, ОтступСправа, Межстрочный, КраснаяСтрока, Выступ and FontSize for each style) goes through Convert.ToString with System.Globalization.CultureInfo.InvariantCulture. That conversion is needed. Under a locale that uses a comma as the decimal separator, a fractional margin formatted with the current culture would put an extra comma into the values list and shift every column after it. So the invariant-culture formatting is correct. The problem is only how it reads.

The fully qualified name is written twenty times, often twice on one line. In the style inserts, the part that matters, which is which DataRow column goes into which slot, gets lost among those repeats. The table-copy loop that reads from table.Rows[i] and the single-style copy that reads from DR are near-duplicates, so a reviewer has to compare them by eye. That is hard when each line is this wide.

My fix is to add a using System.Globalization directive next to the existing System, System.Collections.Generic, System.Data and System.Windows.Forms directives. Then every occurrence becomes CultureInfo.InvariantCulture. The code itself suggests other options. I could add a small helper that formats an object invariantly, or cache the culture in a local or a static field. A helper would add a name and a level of indirection for something .NET already says plainly. A local would need declaring in each method and gives little over the short type name. The using directive is the smallest edit, and the result is still the standard idiom anyone will recognise.

I need to check that the directive brings in no ambiguity. CultureInfo is the only type I am referring to without qualification. I don't expect anything in the PRIVIVAN namespace or the other imported namespaces to define a type with that name, but I will confirm the project builds cleanly. Since this is only a name change, the generated strings must be identical character for character. The boolean columns are still built with the == "False" comparison, the string columns are still quoted the same way, and the БезКавычек calls on the template name and newName stay as they are. The strings still go to InstatntReqCDBCE.Execute_Ex against "Print.sdf" as before. I am not restructuring the SQL building or the surrounding control flow here. That would be a separate change, and this one should be easy to verify by reading.

Edge cases stay as they are because the conversion call is the same. A DBNull in any of these columns still goes through Convert.ToString with the invariant provider exactly as today. Integer-valued fields format identically under any culture. Only fractional values ever depended on the provider, and they still get the invariant one.

To pin the behaviour down, a test should run the template copy and the style copy under a comma-decimal culture, for example by setting the thread's CurrentCulture to a Russian or German culture. It should use rows whose margins, indents, line spacing and font size have fractional parts, and check that the SQL passed to Execute_Ex uses a period as the decimal separator and has the expected number of comma-separated values. The same test under the invariant culture should produce the same strings. That shows the cleanup left the output unchanged.